Several MonoBehaviours in this file (LevelSettingsModule, LevelStart, LevitationItem, LivesDisplay) declare throwaway locals whose only job is to pass a value along once. Examples are a Transform fetched only to set its position, a mouse delta used only for its magnitude, string and int temporaries built only for an analytics event name, and ShowOptions filled in field by field. This noise makes the scripts harder to read and review. I want these spots tidied into direct expressions, with behaviour left exactly as it is: same objects touched, same values, same event names and ad calls.

Right now each of these methods stores an intermediate value in a named local and uses it only within the next two lines. At the end of LevelSettingsModule's positioning code there is transform2, which holds the "endpoint" object's Transform so its position can be set to pointPos.position. In LevelStart.OnMouseUp, vector holds Input.mousePosition minus savedMousePos only so its magnitude can be compared against Screen.width * 0.05f. The else branch builds name = "levelstarted_" and num2 = num + 1 and passes name + num2 to FirebaseAnalytics.LogEvent. LevitationItem does the same twice: it stores a ColorFader as component and then assigns targetColor. LivesDisplay stores the instantiated heart's RectTransform before putting it into allHearths[j], and it builds ShowOptions in three statements before calling Advertisement.Show.

Nothing here is broken. The locals just add reading overhead, and some of their names (transform2, num2, component) say nothing. Inlining each one keeps the order of evaluation the same. FindGameObjectWithTag is still called once, GetComponent is still called once per branch, and the analytics key is still "levelstarted_" concatenated with num + 1. The parentheses around num + 1 matter: without them, string concatenation would bind left to right and produce "levelstarted_" followed by num and then 1. The Debug.Log of Analytics.CustomEvent already computes num + 1 inline, so both events end up with matching expressions. For ShowOptions, an object initializer is the idiomatic C# form and sets resultCallback before Show is called, exactly as before.

I am deliberately not going further, for example caching the endpoint Transform in a field or adding null checks around GetComponent<ColorFader>. Either would change runtime behaviour or structure, and this pass is meant to be purely cosmetic. A missing endpoint tag or a missing ColorFader will still throw a NullReferenceException just as it does now. I am also leaving the neighbouring logic alone, including the local num in OnMouseUp and the loop that fills allHearths.

Since no signatures change, nothing outside this file needs updating. There is little to unit test in MonoBehaviours like these, but a quick check should confirm three things: the Firebase event name still comes out as "levelstarted_1" for the first level, a drag beyond 5% of screen width still clears click, and the rewarded video still routes its result to HandleShowResult.